The Scala AST node members refer to copy-tracking and replacer types through a bare, partly qualified `Tools.` prefix. This is ambiguous, or fails to resolve, next to the new trait nodes. Every node should name these shared types unambiguously so the AST part builds consistently.

SclTailExprTypeArgs has a Copy method whose optional trackerTokenSource parameter is typed as Tools.ICopyTrackerTokenSource. Its Replace override takes a Tools.ReplacerContext. Both depend on `Tools` resolving through the usings in scope, and that can probably break once another namespace or type called Tools becomes visible in Snowflake.SnowConvert.Scala.AST. The new SclTraitParents and SclTraitDef members already write Zenletia.Common.Tools.ICopyTrackerTokenSource and Zenletia.Common.Tools.ReplacerContext in full. I'm spelling out the same full namespace here, and in the sibling tail-expression nodes, SclTailExprArgumentExprs and SclTailExprDotId.

I'm choosing full qualification over adding a using or an alias because it keeps each generated-style member self-contained and matches the new files. Behaviour doesn't change: the same types, the same SclEmit calls, the same TrackCopy. Other nodes still using `Tools.` need a look too. A build check is the real test, and so is confirming that Copy and Replace still produce equivalent nodes.